At the end of an elimination race the results label reads "You Win!", which sounds wrong. It should read "You won!" when the player wins and "You lost!" when they lose. The message is shown to every player at the end of each elimination race.

The elimination results code builds `EliminationLabel.text` as "You " + `raceStatus.ToString()` + "!". The player-facing wording therefore comes straight from the enum member's name, and a win currently produces "You Win!". I could map each status to a string with a switch or a lookup. The existing code and its comment already rely on the name being the text, though, so I rename the members to `won` and `lost`. I also give `RaceStatus` its own file with a doc comment that says the name is displayed. The lowercase names break the usual C# naming convention. I accept that so `ToString()` produces the sentence directly, and I update the inline comment to "You won!".

The win check now compares against `RaceStatus.won`. Every other place that assigns or compares the old member names probably needs the same rename, and I still need to search the project for them. A test should set up a win and check that the label is "You won!", the win sprite is active and the share caption is set. It should also check that a loss shows "You lost!" together with `RaceLostSprite`.